The object relation type import/export driver no longer builds against the current version of the Elredor data layer and the plant design management types. Several names it uses for row states, attribute types and the import log row type no longer resolve, or resolve ambiguously. The driver should build again and behave as before. New rows must still be recognised as new, and file-attachment columns must still be left out of export queries. The analysis step should also report an existing connection type, or a missing or invalid mandatory field, as a warning rather than as an import failure.

The driver currently uses names the framework no longer provides in the same form. In the import result loop, an unqualified `Log` is the row type read from `log.Rows`. After import, a row counts as new when `plantObjRelType.RowState` equals `ElredorDataRowState.Inserted`. In the export query setup, a column is excluded when its type is `ElredorAttributeType.Aggregate` or `ElredorAttributeType.File`. The sibling drivers are being brought into line in the same pass: `New`/`Rejected` row states, `EqualsIgnoreCaseSet` conditions, unqualified `Log` and uncast `serializer.JobDriver`. So this is the same API alignment applied to one more driver.

For the row state, the value that now means "row was created on the server" is `ElredorDataRowState.Added`. That is what the design part characteristics driver switches to for the same purpose. The branch it guards sets `ImportState` to `New` and keeps the server entity in `Tag`, and the comment there says only new rows get that. So I need the new-row state, not something that also matches modified rows. Getting this wrong would quietly change which instances carry their entity. For the attribute filter, `Binary` is the type that stands for file attachments now. The comment above the check says child objects and file attachments are excluded, and `Aggregate` stays as it is.

For `Log`, the simple name is probably ambiguous now, with a second `Log` type in scope. I fully qualify it as `Weltador.Application.PlantDesignManagement.Log`, the same way the other drivers do. I don't want to add a using alias or reorder usings for this. Qualifying at the single use keeps the fix local and matches the neighbouring files. The loop body still reads `logEntry.Message.GetValue()` and compares it to an empty string, and none of that changes.

The severity change covers the analysis messages emitted through `OnAnalyzeImportStateMessage`. There are three places where `ExistConnectionType(connType)` is true. There are also the mandatory field checks for a missing value, a missing field and an invalid field. All of them move from `AnalyzeMessageState.ImportFailed` to `AnalyzeMessageState.Warning`. Only the severity moves. The early `return` after an existing connection type is still there, so that object is still not analysed further. Each mandatory check still sets `mandatoryValid = false` when `property.IsKey`. The message texts and term keys stay identical. I should check how callers and the UI treat `Warning` versus `ImportFailed`, for example whether a run with warnings is still counted as successful. Anything that filters on severity would see these entries differently.

Edge cases are few. The third connection-type check is guarded by `connType != null`, and the first two are not. I leave that alone, since it is outside what I'm changing. The note above the first check says `ExistConnectionType` returns false until an earlier call has run. That ordering also stays as it is. Non-key mandatory properties still only produce a message, now at warning level.

A test should import a fresh object relation type and check that its instance ends with `ImportState` `New` and a non-null `Tag`. It should also import an existing one and check it is not treated as new. In the analysis phase, a test should feed a duplicate connection type and a row missing a key mandatory column. Both should produce messages at `Warning`, and the key case should still leave `mandatoryValid` false. For export, a test should check that binary and aggregate columns are excluded from the query result. Building the whole solution is also a check here, since the other drivers change in the same way.